Starting an endless dive no longer builds against the current deeple save method, whose parameter list has changed. The selected deeple's endless flag and Hard difficulty still need to be saved before entering the dive, consistent with the other save call sites.

When the player starts an endless dive, the code marks the selected deeple's `m_IsEndlessDive`, sets `m_MyDifficulty` to `DIFFICULTY.Hard`, saves the basecamp data, and then calls `SaveDeepleData` with the named arguments `changeIsDive` and `saveStat`. The save method's signature has probably changed, so those parameter names likely no longer resolve. Other callers now pass the deeple number followed by plain `true, false`. That includes the craftman purchase and the item-slot effect that changes a stat before saving.

I'll use the same positional form here rather than keep named arguments, so every caller agrees. I still need to check what the two flags mean now. The old call asked for both the dive change and a stat save, and I must confirm that `true, false` still persists the endless flag and difficulty before `ChangeState(State.dive)`. A test should start an endless dive, reload the save, and check that the deeple comes back as endless on Hard.